In the ListInvoices method, the SqlConnection variable is named `tnx`. That name reads like a transaction, so anyone scanning or maintaining the data-access code gets the wrong idea. It should carry an ordinary connection name that matches how the other list methods in the server name their variables.

ListInvoices declares a SqlConnection called `tnx` and builds it from PublicFeilds.connetionString_CustomerDB. It opens it, passes it to the SqlCommand that runs STP_D_ListInvoices, and closes it in the finally block. No transaction is involved anywhere, so the name only misleads. The other list methods are getting the same tidy-up in this pass: `tmp` becomes `query`, and misnamed parameter and command variables get names that say what they hold. I am renaming this one to `con` as part of that effort.

This is purely a rename. I am not switching to a using block like the sibling methods use, although the code suggests it. That would change how the connection is disposed, and I want the behaviour left exactly as it is. The name appears at the declaration, the assignment, Open, the SqlCommand constructor, and Close in finally, and every one of those must change together or the code won't compile. Nothing observable changes, so existing tests for ListInvoices should pass untouched. A build plus one call that returns invoices is enough to confirm it.